The general-data print section draws its grid of labels and values through a local rectangle variable named `rectNeww`, with a doubled "w". It looks like a typo, it sits on nearly every other line of the method, and it makes the code look careless to anyone reading or searching it. Please rename it to the obvious spelling throughout the drawing code. The printed page must stay exactly the same: same cells, fonts, localized strings and the double-wall spacing row. This is a readability cleanup only.

The method builds a small four-column, four-row grid of general project data. Each cell is a `Rectangle` built from one of `firstColX`, `secondColX`, `thirdColX` or `forthColX`, one of the row Y values, and the shared `ConfigPrinting.GenColWidth` and `ConfigPrinting.GenColHeight`. It is then passed to `ToolsPrinting.DrawString` with either the header font or the data font. One local, `rectNeww`, is declared at the first label of the first row and reassigned before every later draw call. That includes the two cells inside the `EnumTypeProjet.DOUBLE_ECRAN` branch, which print the wall spacing from the cast to `ProjectOptionsDoubleEcran`.

There is no functional defect. The only issue is the name: `rectNeww` is clearly a typo for `rectNew`, and it appears in every cell assignment and every draw call. The right fix is a plain rename of the declaration and every reference, with nothing else touched. I will not take the chance to restructure the grid into a helper or a loop, even though the repeated pattern invites it. That would change the review from trivially checkable to something that needs careful comparison of coordinates and fonts. The task asks only for readability, not new behavior. The odd `forthColX` spelling is also tempting, but it is declared elsewhere in the method, so I leave it for a separate, deliberate change.

I also leave the existing comments alone. These are the notes about enum-derived resource keys ("EnumUnitSystem.<name>", "KreaPrintDataGen.<name>", "EnumTypeProjetCotesProfondeurs.<name>"), the note on the DOUBLE_ECRAN cast, and the trailing note about the bottom of the fourth row. None of them mention the variable, so none need editing.

Two edge cases matter for a rename in C#. First, I have to confirm that no `rectNew` is already declared in this method or in an enclosing scope. A clash would give a compile error, or shadow a field and silently change which rectangle is drawn. A search of the method settles this. Second, I have to confirm that no use of `rectNeww` survives after the fourth-row block. The code past the double-wall branch goes on to compute the bottom of the fourth row, and any leftover reference there would break the build. That is the kind of thing a search-and-replace scoped to the visible block could miss, so I will use the IDE's rename on the declaration instead of hand edits. I also have to keep the declaration as the very first assignment, with the `Rectangle` type, and keep the later lines as plain reassignments. Adding `Rectangle` to any of them would make a duplicate declaration.

Nothing outside the method should need to change. The name is local, so no other file, resource or public API refers to it. Localizer keys, `LocalizedGroup` values, fonts, `SformatsConfigPrinting.DefaultStringFormat`, `Padding.Empty` and the trailing nulls all stay identical in every call.

For verification, the main check is that the project compiles with no reference to the old name left. Beyond that, a print or print preview of a single-wall project and a DOUBLE_ECRAN project should look the same as before. Those two runs cover both the always-drawn cells and the conditional spacing cells. If a print-layout or snapshot test exists for this section, it should pass unchanged. That is the property worth pinning down: the rename changes no output.